When a hardware item gets a new host, the HAL control's displayed name and the property window opened from its title do not update. Bindings keep showing the old host's name and properties until the view is rebuilt. They should follow the new host immediately.

In the hardware view model, the NameSource setter raises "NameSource" in both of its branches. NameVM is probably derived from the name source, but nothing ever signals that NameVM has changed, so a binding to it stays stale. PropertyVM is a plain auto-property, so assigning a new property view model when the host changes raises nothing. I plan to raise "NameVM" next to "NameSource" in both branches. I will also give PropertyVM a backing field and raise "PropertyVM" in its setter. A dependency-tracking helper would be the other route, but explicit RaisePropertyChanged calls match how the rest of this class already works.

The setter notifies on every assignment, even when the value is the same. That is harmless, though I still need to check whether any code sets PropertyVM repeatedly in a loop. The existing test calls hardware.SetNewHost on an offline host. I will subscribe to hal.PropertyChanged before that call and assert that both "NameVM" and "PropertyVM" appear. The test then carries on to check that the new HALProperty_VM reports the static IP failure through the new host.